Tapping an image in the list to preview it crashes when the image loads from a web URL rather than a local file. Separately, Android versions 10 and above are mistaken for old versions and get the wrong preview path. Both image kinds and all Android versions should preview correctly.

The tap handler on the CachedImage takes its Source and casts it straight to FileImageSource to read File. When the image comes from a URL, the source is a UriImageSource. The `as` cast then yields null and reading File throws, so tapping a remote image fails. I check the source type instead. A UriImageSource gives its Uri.OriginalString, anything else falls back to FileImageSource.File, and either string goes into Constants.PreviewImage. A ternary covers it; I don't need a more general resolver. Any other ImageSource type will still throw, which is probably acceptable for now.

The Android check takes Substring(0, 1) of the version, so "10" parses as 1, which is below 5, and the device goes down the old PushAsync(new PhotoViewPage()) path. Taking the part before the first dot fixes that, and "4.4.2" still gives 4. Tests should cover a URI source, a file source, and versions "4.4.2", "5.0" and "10".